Pinch-to-zoom in the image viewer modal misbehaves. During a pinch the image zooms far faster than the fingers move and jumps around, and centring seems to lag a step behind what is on screen. Zooming should follow the fingers smoothly from the current view, with each frame shown already centred, so that users can inspect images comfortably.

When the image is first laid out, currMatrix is taken straight from imageBlock.Matrix, so the working matrix is the view's own object rather than a separate one. In the move handler, after PostScale, savedMatrix is assigned currMatrix by reference, so the two names point to one object and any later Set from savedMatrix copies the matrix into itself. oldDist is also never updated, so k, which is probably newDist over oldDist, is measured against the distance at the start of the gesture. That growing ratio is then applied on top of an already scaled matrix, which is why the zoom compounds. Finally, view.ImageMatrix is assigned before Center() runs, so whatever Center() corrects probably shows only on the next frame.

I create a fresh Matrix for the fit, copy values with savedMatrix.Set(currMatrix) instead of aliasing, call Center() before assigning the matrix to the view, and set oldDist = newDist so each step scales from the current state. Other uses of savedMatrix and oldDist, such as touch-down and release, still need a look to make sure they agree with this. A test should check that a steady pinch gives a total scale equal to the final distance over the starting distance, clamped as before, and that the matrix the view receives is already centred.